Fetching a message by its ID lists everything from the last 30 days and searches that list, so the gateway never learns which document is wanted. Requests are also tagged with the EMV customs system, not Idais. Lookups should target the requested message under Idais.

The shared request builder fills in the connection, turns ProxyWindows on and sets `Filter.CustomsSystem` to `CustomsSystemName.EMV` before it runs the caller's `configureRequest` hook. These are Intrastat requests, so I am changing that value to `Idais`. In the download path, the list request gets a date window from 30 days back to one day ahead. The envelope found in that list is then handed to GetMessage. Neither request carries `arguments.MessageID`, so the gateway returns the whole window and the matching happens on this side.

I am setting `r.Filter.DocId = arguments.MessageID` in both configure lambdas and leaving the date window alone. The list fill sends DocID only when it is not blank, so an empty ID still falls back to a search by dates alone. The GetMessage fill takes its DocID from the envelope's MetaId or Id. That makes the filter value on that call probably redundant for EMV, though other handlers may read it, and that still needs a look. Tests should check that the list request carries the message ID as DocId, that the customs system is Idais, and that a blank ID sends no DocID.